The feedback form's "send" builds a mailto link that is not fully escaped. The subject's spaces stay raw, and a "#" or "?" typed in the opinion can cut off or garble the message. Mail clients should receive the full subject and the full opinion text.

Right now the only escaping happens inside the block that handles the opinion text. That block restores the percent placeholder as %25 and escapes CRLF, "&" and spaces, then the URI is built from subj and body as they are. So the space in the subject ("...-user rating") goes out raw, and so do any spaces in a body that skips that block. Inside the opinion, "#" and "?" are not escaped. A "#" would start a fragment and drop the rest of the body. A "?" could confuse how the query is parsed. I'll escape "#" to %23 and "?" to %3F next to the "&" escaping. I'll also replace spaces in subj and body when building the URI. Doing that twice on an already escaped body does nothing, because no spaces are left in it.

I'm not switching to Uri.EscapeDataString. It would also encode "=", ":" and ",", which the existing expected output keeps literal ("Rate%20=%203", "clear,"), and it would fight with the placeholder handling for "%". The existing test's expected subject needs to become "user%20rating". A further test should send an opinion containing "#" and "?" and check that %23 and %3F appear, with the text after them still present.